When an enemy dies, the music system still does not treat it as a recent death. The "enemy just died" window never opens, so death-driven music cues and intensity changes miss kills. Each enemy death should count as recent for a short time afterwards.

Right now the ES_Dead.CommonEnter postfix only unregisters the agent, so the enemy drops out of the aggressive count. Nothing records when the kill happened. ExtendedEnemyManager.LastEnemyDeadStillRelative reads m_FirstenemyDead and m_lastEnemyDead plus 2 seconds against Clock.Time, but this hook never sets either field. I'll give ExtendedEnemyManager a settable property whose setter also raises m_FirstenemyDead. That way one assignment keeps the two fields from drifting apart, and I don't have to poke both fields from the patch. I'll write the same Clock.Time to EnemyIntensityManager.LastRelativeEnemyDead in a chained assignment so both managers agree. That other property still needs a look to confirm it exists and behaves the same way.

The order matters only a little. Unregistering first keeps the aggressive count correct before the timestamp moves. A test should kill the enemies and assert that LastEnemyDeadStillRelative is true right away, then false after about 2.1 seconds of frames, so the 2-second window is pinned down.